On the payment page, a successful payment never shows the "Payment Successful" message, because the page leaves for Home.aspx before the alert can appear. The amount saved with a payment should be the fare the page worked out, not whatever is in the amount box when the user submits. The database connection should also be closed even when the insert fails.

Today Button1_Click inserts a row with aadhaar_ac.Text, amt.Text and DropDownList1.Text. It closes scon only if ExecuteNonQuery returns normally. On success it registers the alert and then calls Response.Redirect("Home.aspx"). The redirect ends the response, so the registered startup script never reaches the browser. I'll drop the redirect and put the navigation in the script itself, after the alert, so the user sees the message and then lands on Home.aspx. The insert goes inside try/finally so scon is closed on any outcome.

For the amount, Page_Load probably fills amt from the booking data on every request. I'll store amt.Text in ViewState at that point and write it back to amt in Button1_Click before validating and inserting, so an edited box doesn't change what gets saved. That depends on Page_Load really recomputing amt on postbacks, which I still need to confirm. The test should cover a click with no payment type, expecting the "Select Paymet Type" alert. It should then set the type to Debit Card with the amount box changed to "1", expect the combined alert-and-navigate script in the HTML, and check that the stored amt is still the original fare.